When saving an annotation fails, for example because the annotation file can't be written, the annotate screen gives the user no message. It also clears the unsaved-changes state, so leaving happens without a prompt and work can be lost. A failed save should be reported and should still ask before leaving.

In PhoneOrientationAndScreenFileAnnotate's save routine, writing the segment file happens inside a try block. The catch only calls Debug.Log, once with the exception and once with "Failed to save annotation file". After the try/catch/finally, SaveTimestampAnnotated runs, and then _unsavedChanges is set to false no matter what happened. So when the write throws, the user sees nothing, and ReturnToMenu probably skips the YesNoMessage confirmation because the flag says everything is saved. The fix is to clear _unsavedChanges only once the trim line has been written inside the try, and to set _okMessage.Message to the same text in the catch. SaveTimestampAnnotated still runs whether or not the segment write succeeded, so its behaviour stays as it is.

The test makes the annotation path a directory so the writer throws. It then creates an emotion segment, clicks Done and then Save. It asserts that the OKMessage text is "Failed to save annotation file", and that ReturnToMenu then activates YesNoMessage.